Several tests capture trace output by hand. Each one sets up its own StringWriter, attaches a TextWriterTraceListener and removes it in a finally block. This boilerplate repeats across test files and distracts from what the tests check. I want one shared, reliable way to run an action and get back what it logged.

In this test, the custom toolstrip command case opens a StringWriter, wraps it in a TextWriterTraceListener and adds it to Trace.Listeners. It then runs two CustomToolStripCommand executions inside try/finally so the listener always comes off, and asserts on log.ToString(). The error dialog tests repeat the same pattern. I'll move it into TestEnvironment as a static helper. It takes an Action, does the add/try/finally/remove around it, and returns the captured text. Callers keep only the asserts. The writer is disposed inside the helper, so the returned string is what callers use afterward.

A lambda-based helper fits better than a disposable capture object here. Every call site already has a single block of work to wrap. The ShowErrorDialog test only needs its ModalDialog.Handle call wrapped. Its GC.Collect runs after the helper returns and is followed by GC.WaitForPendingFinalizers and then the DrawText assert, so I should check that the text it asserts is logged during the wrapped call and not during finalization. Files that no longer use System.Diagnostics drop the import. The asserts stay unchanged: both Command Path strings must still show up in the captured text.